The action model behind the image wizards has a name that is both misspelled ("Rest" for "Reset") and misleading. It carries a "Base" suffix, yet it is used as a concrete class: the Apply Image and Capture Image wizards each build one directly for their selected devices. Anyone reading the wizards or the tests has to guess whether some derived model is meant to exist. The type should get a correctly spelled name that says it is the factory-reset action model itself. Every place that uses it, including the image wizard tests, should use that name, and behaviour should not change.

Today the image wizard tests construct `FactoryRestActionModelBase` directly. They pass it a device list, an `AutoRunType` and a title such as "Apply Image" or "Capture Image", then read `AutoRunScripts` from it or call `CreateActionTasks`. The private `ImageWizard` helper in the tests mirrors the real wizards. It takes the model in its constructor, exposes `AutoRunScripts` by casting `ActionModel` back to that type, and explicitly implements `IAutoRunScriptWizardViewModel.ActionModel` with that type as the property type. The `Wizard(...)` factory method also takes the model under that name.

The need is a naming one. The class is concrete and every caller instantiates it with `new`, so the "Base" suffix misdescribes it, and "Rest" is a typo for "Reset". The Apply Image and Capture Image wizard view models are being written against the corrected name. In `RefreshActionModel` each of them builds the model for `OriginalTargetDevices`, using `AutoRunType.ApplyImage` in one and `AutoRunType.Unknown` in the other. Each also implements the interface's `ActionModel` explicitly, with the corrected type. That means `IAutoRunScriptWizardViewModel` itself declares its `ActionModel` in terms of the renamed class. Because the test's `ImageWizard` implements that interface explicitly, its property type has to match exactly, or the tests stop compiling.

I am renaming the type outright rather than adding a correctly named subclass or keeping the old name as a thin wrapper. The code itself hints at that second route, since a "Base" class invites a derived one. But a second type would leave two names for one concept. Every cast in `AutoRunScripts` and in the explicit interface property would then have to pick one, and a model built under one name could fail a cast to the other. A single class with one honest name avoids that. In the tests this means replacing the type in every construction site, in the `Wizard` helper's parameter, in the `ImageWizard` constructor, in the cast inside `AutoRunScripts`, and in both the declaration and the getter cast of the explicit `ActionModel` implementation.

The edge cases are about keeping the rename complete. The explicit interface implementation must use the identical type, not something merely assignable to it. The getter's cast must target the renamed type so that the `ActionModel` held by the `WizardViewModel` base still round-trips. I also need to check the rest of the project for references to the old name that the compiler would not catch, such as XAML, comments, documentation or anything resolved by string. Page view models like `SelectImagePageViewModel`, `NetworkSharePageViewModel`, `ImageNamePageViewModel` and `SelectImageTypePageViewModel` probably reach the model through the interface and need a look too.

Beyond the tests, the class definition, its file, the interface and any other wizard that holds the model all have to move to the new name together. The namespace the new wizards import, `VisuNetCC4.Wizards.General.Models.FactoryReset`, suggests where the class lives. I should confirm that and not assume it.

For testing, no new behaviour is introduced, so the existing tests are what pin it down, and they should pass with only the type name changed. They cover several things. Each device gets a script carrying the share in Apply Image. Capture Image turns the type and name pattern into one script per device that its task sends. The factory reset follows only after the device accepts its script. The share page requires a UNC path, user and password that connect. Images must be existing `.pfimage` files on the share without a `#` in the path. The image type page offers backup or clone and respects older factory-reset versions for the Windows password. Keeping every assertion untouched is the evidence that the rename changed nothing else.